Two problems with column data. First, a value wider than its column does not fit. It either throws or writes past its own cell into the bytes that follow. It should be cut to the column's width instead.

Second, the timer-format fill mishandles separators. An input like "1:2:3.4" comes out shifted, because each ':' or '.' uses up a digit slot. It should give the same time as "01:02:03.04", so users can type unpadded times.

When a column is built, each row's bytes are copied into the column buffer L at Offset. The copy uses the full length of the built array, Temp or Vals, not the cell width. In the first path, a Temp longer than pColumn.SizeOfColumn either runs into the next row's bytes or makes Array.Copy throw near the end of L. In the second path, Vals is copied into CellData with Vals.Length, so an oversized value throws. I'll cap each copy at the smaller of the source length and the cell size, which is SizeOfColumn or CellData.Length. Any excess is then dropped. I could raise a clearer error instead, but fixed-width cells already keep old bytes or zero-fill short values, so truncating long ones fits that pattern. The clear of CellData and the copy from CellData into L stay as they are.

In prvValidateTimerFormat, the reversed mask is filled while the reversed input is read. Today, within a digit slot, every input character advances j. A separator therefore lands on a digit position and keeps its 0, pushing every later digit one slot left. The fix is that in a digit slot, a ':' or '.' does not advance j; it waits. When the mask reaches its own separator slot, it consumes one pending input separator. Non-digit, non-separator characters still take a slot and leave the 0, as the doc comment says, and I'll update that comment. Either separator character matches either mask separator.

Tests should check that "1:2:3.4" and "01:02:03.04" give the same result, that bare digits still fill from the right, and that a stray letter still holds a slot. For the column code, a value longer than the cell should be truncated without touching the neighbouring cell.